Filter conditions in the client are written with several different sets of comparison constants. This file uses `AKUZ.Entities.OP` (LESS_EQUAL, GREATER_EQUAL, NOT_IN). Other forms use `Op` (EQ, LIKE, GE, LT) or the attribute-flavoured `CriterionOperator` values. That makes filters hard to read and review, and it keeps several parallel vocabularies alive. All criteria in this form should express their comparisons through the single `CriterionOperator` enumeration. Every filter must keep selecting exactly the same records as today: the service date window, the operation-room coverage checks and the hidden-room list.

This form builds three kinds of criteria today. The first is the current-date window on MEDICAL_SERVICE. That is an Or of two groups: the first group is siaDateEnd null plus siaDateBegin less-or-equal today, and the second is siaDateEnd greater-or-equal today plus siaDateBegin less-or-equal today. The second kind is the coverage checks on OPERATION_ROOM_LINK_DIVISION, on its OPERATION_ROOM, and on that room's OPERATION_BLOCK. The third is the HiddenFilterLexem that excludes rooms already chosen, using the hideOperRooms array. All the ordered comparisons and the exclusion go through `OP.LESS_EQUAL`, `OP.GREATER_EQUAL` and `OP.NOT_IN`, sometimes fully qualified as `AKUZ.Entities.OP`.

The problem is the mix of operator vocabularies, not the filter logic. Other forms are moving from `Op.EQ`, `Op.LIKE`, `Op.GE` and `Op.LT` to `CriterionOperator` members, and the referral query drops the `LeftAttrGrOrEqAttr` and `RightAttrGrOrEqAttr` names too. This form should follow so that one enumeration describes every comparison. I map each constant to its direct counterpart: LESS_EQUAL becomes `CriterionOperator.LessOrEqual`, GREATER_EQUAL becomes `CriterionOperator.GreaterOrEqual`, and NOT_IN becomes `CriterionOperator.NotIn`. I need to check that these members are already defined on `CriterionOperator`. If they are not, adding them belongs with the other files moving to the same names.

I keep the argument order of each constructor as it is. Here the calls take a Path or attribute, then a ConstOperand, then the operator. The archive form passes the operator in the middle with a raw value. Reshaping these calls to match that style would widen the change for no gain and risk picking a different overload. I only swap the operator argument. Only the operator changes; the paths, the operands and the If/else structure stay the same.

Direction is the main risk. In the coverage rule a link must start on or before DateBegin. It must end on or after DateEnd, or have a null end. If the service itself is open-ended, the link must end on or after DateBegin. The comment's example is a service from 01.03 to 31.03 that rejects a link ending on 15.03. Swapping LessOrEqual and GreaterOrEqual anywhere would silently invert that rule, so I match each call one to one. The null checks use the two-argument Criterion with ConstOperand(null) and no operator. They stay untouched and keep their default meaning. NotIn must still accept the array operand built from hideOperRooms, and I should confirm it is translated to the same exclusion the old constant produced.

Other places may still refer to `OP` or `Op`, because the same replacement is going on elsewhere. Whether the old constant classes can be removed afterwards needs a project-wide search; I won't assume it here. If `AKUZ.Entities` is now referenced only for entity types in this file, the using directives can stay as they are.

A test should pin the generated query for each filter before and after the change. For the service window, a service with no end and a start today is included, and one that ended yesterday is excluded. For coverage, the 01.03–31.03 service excludes a link ending on 15.03 and includes one with a null end. The same holds at the room and block levels. An open-ended service accepts a link ending exactly on DateBegin. The room selection list must not offer any room whose ID is in hideOperRooms.